Two playback problems need fixing. First, the particle systems interfere with each other. Stadium sparks and avatar stars end up with one system's settings, such as its particle duration or texture, instead of their own, so one effect looks like the other. Each system should keep its own settings. Second, asking the avatar animation blender to play the clip it is already playing does nothing, so the clip carries on from the middle. A replay such as a second clap should start again from the beginning. Tests should check both behaviours.

ParticleSystem.LoadContent gets its effect by loading "Effects/ParticleEffect" through its ContentManager and then sets the values that stay fixed for the life of the system, such as Duration and Texture, on that effect's parameters. A ContentManager returns the same cached object for the same asset name. So every system built on the same manager probably holds one shared Effect. Whichever system sets its parameters last wins, and the sparks in Stadium and the starParticleSystem in AvatarGameManager end up drawing with each other's duration or texture.

The smallest fix is to Clone the loaded effect with the GraphicsDevice, so each system owns a private copy and its fixed parameters stay put. One alternative is to re-set every parameter before each draw, but that undoes the point of setting the fixed values only once. Another is to give each system its own ContentManager, but the systems already take a manager from their callers. Cloning keeps the loading path as it is. One knock-on effect hits an existing test, which reads the CurrentTime parameter through content.Load. After the change that returns the cached original, not the effect the system draws with. I'll add a small reflection helper that reads the private particleEffect field and use it there. A new test starts a game run, pulls sparks and stars out by reflection, and checks that Duration is 3 for sparks and 0.8 for stars, and that their Texture parameters are different objects.

For the blender, Play returns early when the animation is already currentAnimation, so replaying leaves the clip's position untouched. I'll reset animation.CurrentPosition to zero before that early return. This also means any newly requested animation starts from its beginning. That matches the updated doc comment and seems to be what callers expect.

The existing blend test needs new expectations. After Play(clap) on the clip already playing, clap's position should be zero straight away. After two more 0.1 s updates it should read 0.2 s rather than 0.4 s. stand stays at 0.2 s, and the blender's bone transforms are clap's.